The connector tools report a tag's alias by reading the stored alias field on the tag. That value can be missing or stale compared with how aliases are actually addressed. Every tool response should report an alias that matches the device's current addressing scheme. Clients depend on it to address tags.

Right now the ConnectorTools device listing and the single-tag description both return tag.Alias directly. LogicOperateTools does the same, and so does the tag upsert result in ConnectorConfigTools. The upsert comment even says the alias is a value the save assigns. The gateway key already falls back to TagAddressing.GatewayKey(device, tag) in the upsert response when the stored key is null, so the alias should come from the same source: TagAddressing.Alias(device, tag). That keeps derivation in one place instead of trusting a persisted copy. It probably also moves toward the alias being computed rather than stored.

In the device listing I already have the device, so I pass it directly. In the tag description the tag may have no owning device, so I pattern-match tag.Device. When it is null I return null instead of throwing, which is a new behavior for orphaned tags. I update the upsert comment so it no longer claims the save assigns the alias. I still need to check for any remaining tag.Alias readers. A test should assert that listing, describe, operate and upsert all return the same alias as TagAddressing.Alias for a given device and tag. It should also check that a tag with no device yields a null alias.